The animation helpers on PlayerAnimation are spelled "UpdateAnimater_…" instead of "Animator". The weapon-icon swap method on GamePlayController is spelled "SwabGun" instead of "Swap". These misspellings appear at every call site in PlayerAttack. They make the code harder to search and read, and anyone new to the project has to keep tripping over them. The public methods should be renamed to their correct spellings, UpdateAnimator_… and SwapGun. Every caller should be updated so the project still compiles and behaves exactly as before. Animator parameters, triggers and weapon IDs must stay as they are.

PlayerAttack drives the player's Animator through a set of public helpers on PlayerAnimation. After a weapon change, the same four-way switch over WeaponLauncher.eWeaponType appears three times. Each copy calls UpdateAnimater_Assault, UpdateAnimater_Rifle, UpdateAnimater_Heavy or UpdateAnimater_RPG, and each of those sets the "WeaponID" integer to 0, 1, 2 or 3. Elsewhere in the class, shooting calls UpdateAnimater_Shoot when weapon.bulletOut is true, reloading calls UpdateAnimater_Reload, and throwing a grenade calls UpdateAnimater_ThrowG. When the player toggles between weaponPri and weaponSec, the class also calls gpController.SwabGun so the HUD icon updates.

Nothing is broken at runtime. The problem is naming. "Animater" and "Swab" are misspellings of "Animator" and "Swap". Someone searching for the Animator-related code, or for the swap logic, will miss these methods, and the misspellings make the API look careless. Because these are public methods on MonoBehaviours, the rename has to happen at both ends at once. PlayerAnimation's seven methods and GamePlayController.SwapGun get renamed, and every reference in PlayerAttack is updated in the same step. If either side is left behind, the build breaks.

I'm doing a plain rename. I'm not adding forwarding aliases under the old names, and I'm not folding the three duplicated switch blocks into a single helper. That duplication is a fair target for cleanup. Merging it, though, would change control flow inside an otherwise behaviour-neutral change, and it would make this harder to review. Aliases would keep the misspelled names alive forever. The method bodies stay exactly as they are, with the same SetTrigger strings ("Shoot", "Reload", "ThrowG") and the same WeaponID values. The comment noting that 0–3 must match the Animator's transitions still holds.

The main risk is references the compiler won't catch. UnityEvent bindings on UI buttons, or animation events set up in the Inspector, name methods by string. So do SendMessage or Invoke calls. Any of these pointing at UpdateAnimater_* or SwabGun would fail silently at runtime instead of at compile time. I need to search the scenes, prefabs and animation clips for the old names, and check for string-based calls in other scripts. The existing CancelInvoke("AutoReadyThrow") call is unrelated and stays as it is. Other scripts besides PlayerAttack may also call these methods, so a project-wide search for both old spellings is needed before I consider the job done.

Edge cases are limited because the logic is untouched. The default branches in the switches still do nothing. The RPG path and the bulletOut check keep their current conditions. The primary/secondary branch still activates the matching entry in weaponInv before updating the icon.

For verification, the important thing is that behaviour doesn't change. The project should compile cleanly, and a search for "Animater" and "SwabGun" should come back empty across scripts and serialized assets. A quick play-mode check would confirm it:
- Switch through each weapon type and watch the Animator's WeaponID parameter take the values 0 to 3.
- Fire until bulletOut and confirm the Shoot trigger fires.
- Reload and confirm the Reload trigger fires.
- Throw a grenade and confirm ThrowG fires.
- Swap between primary and secondary weapons and confirm the HUD icon changes sprite and replays its alpha and position tweens.

An edit-mode test, if one is wanted, could call each renamed PlayerAnimation method on a stub Animator and assert the parameter it sets.